The test helpers that stand up pieces of the menu scene are duplicated and drifting apart. The boat tests build the boat and character selection screens with their own local helper. The equip tests build the equip screen by hand. The shared game-world helpers keep a separate copy of the top panel and global header. None of this is the scene that the menu-scene loader itself would build. Single-screen tests and whole-menu tests should stand up the same objects, so that a fix to one screen's layout reaches every test and no test passes against a hierarchy the game never sees.

Today the boat tests carry a generic `SelectionScreen<T>` helper. It calls `MenuGlobalObjects()`, adds a root named after the screen type, and fills `ObjectsParent` with the four side panels. It also adds the selection and customisation carousels, the group and skill buttons, and a skill display with its box, dots and upgrade button. Each test passes ten strings, which are names of carousels, buttons and the display. The equip tests do the same by hand for `MenuScreenEquipWeapons`. `GameWorld.MenuScene` builds `NGUI_TopPanel` inline, and `GameWorld.MenuGlobalObjects` builds the header. So there are at least three places that each describe part of the menu scene, and none of them is tied to a builder for the full scene.

The need is a single description of the menu scene. I'm adding a `MenuScenes` class that registers builders for MenuScene, LevelloadingScene and MenuloadingScene with `Engine.SceneBuilders`. Its per-screen builders (`StartScreen`, `CharacterScreen`, `BoatScreen`, `EquipScreen` and the rest) take the UI root as a parent. The full scene builder calls each of them under the real `NGUI_UI_Root`. Single-screen tests call the same functions with `null`. Moving the old helper into the shared class unchanged would remove the duplication in the file. But the six-argument generic form would still be a second way of describing the screens next to the full builder. I want the names to live in one place, where they sit beside the rest of the scene.

In this test file the change is small. I drop `SelectionScreen<T>`, call `MenuScenes.BoatScreen(null)` for the boat test and `MenuScenes.CharacterScreen(null)` for the character test, and keep `DotsShown` as it is. The tests still find children by name, such as `Child(boatScreen, "BoatSkillDisplay")` and `Child(charScreen, "CarouselWidgetCharSel")`. The new builders have to keep exactly those names. The old helper also set `isBoatSkillDisplay` only for the boat screen and gave the skill box a width of 220. I need to check that the shared builder keeps both, because the dot counting and the upgrade flow probably depend on them.

With a `null` parent, the builder has to create or find the global header itself, as the old helper did through `MenuGlobalObjects()`. That helper returned an existing `GlobalObjects` if there was one. If the new path makes a second header when one already exists, screens that look it up by name could bind to the wrong one. That still needs a look. The tests call `GameWorld.MenuScene()` first. That function now delegates to `MenuScenes.TopPanel()`, so popups still find `NGUI_TopPanel` as before.

Elsewhere, `EquipTests.EquipScreen` shrinks to a call to `MenuScenes.EquipScreen(null)` followed by a frame. `GameWorld.MenuGlobalObjects` goes away, or moves. I need to find any other callers and point them at the new class. The registration also has to run before anything loads these scenes, probably during `GameWorld.Boot`.

For tests, the existing boat and character assertions should pass unchanged. They cover skill dots, upgrades, and the character card wearing the saved hat. That pins down that the shared builders match what the old helper made. I'd also want a test that loads the full MenuScene through the engine and checks that each screen's Awake finds what it looks up without errors in `Engine.Log`. That test guards the whole-scene path that now shares these builders.